When a schedule is added for a known resource but with a state name the resource does not have, the request is not rejected with a clear error. Callers should get a distinct "unknown state" result, just as an unknown resource yields UnknownResource. Later schedules must still be added normally.

Right now the add-schedule handler only checks that the resource name resolves through _resourceTree.FindByFullName. If it does, the handler passes resource.GetDRStates(State) straight into LogicalScheduleEntries.Add. That call returns null for an unrecognised state name. I'm not sure how Add handles a null state set, so a bad state name probably gets through without a meaningful result. I will give the handler three branches. A null resource gives Error.UnknownResource. A null result from GetDRStates gives Error.UnknownState. Everything else takes the existing add path, which keeps its change handlers. Validating here, before Add, keeps the failure out of the entry collection and makes it look the same as the unknown-resource case. Making Add itself tolerate null would hide the cause from callers.

Error.UnknownState needs to exist in the Error enum. I still need to check that it does. The existing test should be extended and renamed. An unknown state on the valid resource Plant.Line1 must return UnknownState. The valid "Run" schedule that follows must still return NoError. Exactly one config entry should remain, which shows that neither rejected request left anything behind.